The volume slider handling in OptionController is hard to read. Wherever the BGM and SE sliders are dragged or first pressed, the code computes a pointer position along the slider and then a normalized slider value, but it stores these in locals named result1/result2, result11/result12 and result21/result22. Nothing in those names says which slider or which quantity is meant, and one debug log prints them. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same math, same clamping, same values assigned, same log content.

Right now four blocks share one pattern. Two are in the per-frame drag handling for isClickBGM and isClickSE. Two are in the raycast hit switch, under the BGM slider case and the "SESlider" case. Each block takes beforeRotY, subtracts the slider's transform.position.x, multiplies by correctionSlider and adds half of sliderWidth. That gives a position along the slider. Dividing by sliderWidth gives a normalized value, which is clamped to the slider's minValue/maxValue and written to VolumeBGM.value or VolumeSE.value. The BGM hit case also logs both intermediates along with hit.point.

The trouble is only in the names. result1 and result2 in the drag code, and result11/result12 and result21/result22 in the hit code, hide which one is the raw position and which is the value handed to the slider. The two-digit suffixes look like an attempt to keep names unique across the switch cases. A reader has to rebuild the formula just to tell which variable is which.

I'll name them by what they hold, with the slider as a prefix: bgmPosition and bgmValue, sePosition and seValue. I'll reuse the same pair in the drag blocks and the hit blocks, so the repeated pattern reads the same everywhere.

The catch is scope. In C#, all case sections of a switch share one declaration space, so locals declared directly under different case labels can't share a name. That's probably why the numbered suffixes exist. Prefixing by slider avoids the clash, because the BGM case declares bgm* and the SE case declares se*. I still have to check the drag blocks. They sit in separate branches, so bgmPosition there should not collide with the one in the switch. But if either pair ends up in the same or an enclosing scope as the other, the compiler will complain, and I'll need to confirm that when I build.

The log line interpolates the renamed variables. Its output stays position, value, hit point, in the same order. I'm not touching the "//角度によって変化を入れる" and "//スライダー格納する" comments, the clamping branches, or the OnUp call on TriggerUp. I could pull the duplicated compute-and-clamp into a helper, but that is a larger change with its own risk, and this task is purely about readability of names.

There's no logic to pin down beyond compilation. If tests exist for this controller, the useful check is that pressing or dragging at a given hit x still produces the same clamped VolumeBGM/VolumeSE values: within range, at maxValue past the right end, at minValue past the left. The existing prefs save on release should behave as before.